The wizard's view model no longer builds against the updated shared libraries. The common UI message box calls take an extra argument now, and the SCCM version enum in the domain model has a new name. The wizard should build again and behave as before.

Right now the code reports an upload error through MessageBoxView.Error with a title and the message, on the dispatcher, and then sets the reset event. It chooses a MOF updater by comparing SCCMProperties.Version against SCCMVersion.SCCM2007: MOFUpdater2012 for every other version and the older updater otherwise. Both references have drifted from the shared code. The message box methods now need a third boolean, and the version enum is now SCCM_Version with the member SCCM_2007. I'll pass false at the error call, matching the exit-confirmation Ask call elsewhere in the view models. I still need to check what that flag controls so I'm sure false keeps the current dialog behaviour.

For the updater choice I only change the names. I keep the negated comparison so the "everything except 2007" rule stays as it is. That is better than listing the 2012 variants one by one, which would silently change behaviour if the enum gains new members. Every other use of the old enum name and every other two-argument Error or Ask call in the project has to be updated the same way. A test should confirm that a 2007 version still picks the older updater and that any other version picks MOFUpdater2012.